The TELMERIO heartbeat configuration editor does not build against the current project. Its resource lookups, such as the configuration-error caption and the Multicast/Unicast labels, and the heartbeat type values used to fill the heartbeat type combo box, do not match names the build can resolve. The editor should compile again. It should show the existing configuration error dialog with a proper caption, and it should list Multicast and Unicast in the heartbeat type combo box.

When a heartbeat config already exists, the editor shows a MessageBox with Properties.Resources.ConfigError and Properties.Resources.TELMERIOConfiguration and cancels the save. It also fills cmbHeartBeatType from a dictionary keyed on HeartBeatType.MUlTICAST and HeartBeatType.UNICAST. The file lives in the BRAVEBEX.Enterprise.Client.TELMERIO namespace, so a bare "Properties" probably resolves to a TELMERIO Properties class that does not carry these resources. The enum members are probably spelled Multicast and Unicast, which makes the odd casing MUlTICAST a compile error. I would rather not add duplicate resource entries under TELMERIO. Instead I'll add a using alias, Properties = BRAVEBEX.Enterprise.Client.OTIS.Properties, so every Properties.Resources reference in the file points at the OTIS resources. Those resources hold an OTISConfiguration caption, so the caption lookup switches to that name.

The alias affects every Properties reference in the file, not only the ones I'm editing. I still need to check that ConfigError, Multicast, Unicast and any other resource used elsewhere in the file exist in the OTIS Resources. I also need to check that the HeartBeatType members really are Multicast and Unicast. The combo box integer keys come from the enum values, so the selected value still maps back the same way as long as the values themselves are unchanged. A test should confirm that the project builds. It should also confirm that the combo box shows two entries keyed by (int)HeartBeatType.Multicast and (int)HeartBeatType.Unicast, and that an existing OTISCCUREICDHeartBeatConfig still cancels the save and shows the error dialog.